In the `Generate` method that creates or updates a student's answer sheet for an exam session, the rule for the exam start time is written out twice. One copy is in the update path for an existing sheet and one in the creation path for a new sheet. Both should use a single value so the two paths cannot drift apart, with no change in behaviour.

Right now `Generate` takes `now` once. Both the path that updates an existing `AnswerSheet` and the path that creates a new one then work out the start time inline as the later of `now` and `es.StartTime`. In the update path this goes into `ExamStartTime` when the sheet's `ExamState` is below the requested state. In the creation path it goes in only when `entered` is true; otherwise the field is a null `DateTime?`. The two copies match today, but keeping them in step is left to whoever edits them next.

I'll compute the value once, right after `now`, and use it in both places. Since it depends only on `now` and `es.StartTime`, it is safe to compute before the early return. In the creation path the conditional becomes `entered ? start : null`. That needs a look to confirm it still types as a nullable `DateTime`, which the target-typed conditional should handle. A test should check that both paths store the later of the current time and the session start, and that the value stays null when `entered` is false.